The anonymous cache-clear action in AnonymousController still depends on the OneGrade encryption helper and on OneGrade, Identity and Owin namespaces it does not use. The PlanningLive controllers should build on the QuavaRo encryption instead, and the anonymous controller needs room to take more agent-called cache refreshes.

Today the action that clears the cache only calls AdminToolsViewModel.ClearCache when EncryptionOneGrade.DecryptCurrentTimeIsValid accepts the sid. Otherwise it returns quietly. The same project's password helpers are moving to EncryptionQuavaRo, so this check should use EncryptionQuavaRo.DecryptCurrentTimeIsValid. That keeps the token decoded consistently with the rest of the application and removes the last reason to reference OneGrade here. The usings for OneGrade.BackEnd, Microsoft.AspNet.Identity, Identity.Owin, Owin.Security, UserManagement and OneGradeWeb.Logic look unused in this file, so I am dropping them and keeping System, System.Web.Mvc and SELDEVEX.

I am making the class partial rather than growing this file. The staff and non-staff import refreshes the Process Agent calls can then sit in their own file. ManageController gets the same treatment. Whether the agent's sid decodes the same way under EncryptionQuavaRo as before still needs a check, and so does how a null or empty sid behaves. A test should show that a valid current sid clears the cache and any other value leaves it untouched.